Some MessageButtonEnum member names do not match the buttons the message dialog shows. AllOrOneOrMany shows Add, One and Many, with no All button. VideoOrAll shows All before Video. Callers pick a button set by name, so a wrong name leads to the wrong dialog. The names should list the buttons a dialog actually shows, in the order shown.

The MessageButtons Select Case in MessageDialog maps each MessageButtonEnum member to a sequence of AddButton calls. Several names disagree with what they produce. AllOrOneOrMany adds Add, One and Many, with no All. VideoOrAll adds All and then Video. OK_Cancel is the only name with an underscore. The "Or" names read as a choice, but each member is really a fixed set of buttons. I want each name to list its buttons in display order: OneMany, AddOneMany, AddOne, OkCancel and AllVideo. OK stays as it is.

I could reorder the AddButton calls to fit the old names instead. That would change dialogs users already see, and AllOrOneOrMany would still be wrong because there is no All button. Renaming keeps the behaviour and fixes the names. The enum declaration and every call site need the new names. If any member is ever stored or parsed by name, that needs a check too. A test should assert the exact buttons, and their order, for each member.